A line tool set to search the whole image, instead of its drawn search region, has no coverage once the job comes from a saved job file. We want it to find the edge on a job loaded from disk and report a sensible midpoint, so this behaviour doesn't silently regress.

The existing line-tool test checks that the tool finds a rotated edge inside its search region. Nothing yet covers a dvLineII whose IsUseEntireImage attribute is True when the job is built from XML through JobFixture.Load. That path depends on the loader reading the attribute and on the tool ignoring its own region, which here is built by LineTool with three arguments that are all zero. I inject the attribute by string replacement on the tag rather than adding a parameter to LineTool, so the other callers stay unchanged.

The test builds an edge image at row 85.3 with no rotation. It runs the job, then asserts that tool L reports success and that the Y of its "中点XY" result, read as a PointF2, lies between 85.05 and 85.55. The check pins only Y. X depends on the whole-image extent, and that is probably less stable across implementations. If the flag were dropped on load, the empty region should probably make ToolState fail, and the test would catch it.